Saving a payment order stores it, but the "Χρηματικό Ένταλμα Πληρωμής" print preview never appears, so the order cannot be printed right after saving. The preview should open inside the main application window once the save has gone through.

After `DAL.Transaction.Commit()`, the save path only constructs `FormPrintReport` with the report template, `mVAR` and `mLINES`, then drops the instance. The report is probably rendered, but the form is never shown, so the user sees nothing. I keep the construction after the commit, so a rolled-back save never produces a printed order. I hold the instance, set its `MdiParent` to this form's `MdiParent` so it opens inside the same shell as the other child windows, and call `Show()`. I use `Show` rather than a modal dialog, so the Success result and `saveId` are set without waiting for the user to close the preview.

The construction still sits inside the try block. I haven't traced what happens if it throws after the commit, so that still needs a look. Separately, a total over a line table with no usable values made `Compute("sum(...)")` return DBNull, and `Convert.ToDouble` then threw. That sum now reads as 0. A test should build a report from the form's own `mVAR`/`mLINES` and check the header fields, one row per line, Greek number formatting, the grand total, and that no `@LN[` placeholders remain. Adding a case with an empty line table would also be worthwhile.